The task-runner format spells out its API version string by hand in two places: once when saving and once when validating. If one copy is edited and the other is not, files this code saves stop passing its own validation. I want one authoritative value that both paths use.

Today `Save` stamps "mivavia/jalvabex/taskrunner/v1" into the tree, and `Validate` compares the `apiversion` element against a second copy of the same literal. The strings match now only because nothing keeps them tied. I'll define the version once as `APIVersionV1` on the format's `Manager`, since that is where the other formats will get their version strings. Both `Save` and `Validate` will read that constant, so a saved file always validates. While I'm here, I'll rename the misspelled local `isvalide` to `valid`.

`GetElement` probably already returns a string, because other readers assign its result to a string without a cast. So the cast in `GetAPIVersion` can go, as it can in the meta and package readers.

`Validate` keeps its exact comparison. A missing `apiversion` should compare unequal and give false. I still need to check whether the index writer's old bare "v1" value is what its readers expect.

A test should save a file and confirm `Validate` returns true, then give it a different version and confirm it returns false.